The skill-side drone component does nothing right now. A skill's sequence can call LookAt, LookToward, ResetLook, ResetGoToPosition, PlayAutoAttackAnimation and InterruptAnimation, and can read DroneObject. None of these reach the drone that the character's spawner creates. The calls are silently dropped, and DroneObject gives nothing back. Skills should drive the owner's drone: turn it, reset it, play or interrupt its attack animation, and expose its game object. This must also hold when the spawner replaces the drone. A character without a spawner must keep working quietly.

Today every scriptable member on this skill drone component has an empty body. OnStart and OnStop do nothing, and the handler DroneSpawnerDroneChanged does nothing. DroneObject is a bare auto-getter that nothing ever assigns. There is already a private `drone` field of type DroneComponent, but no code writes to it. So a sequence that calls LookAt with a position gets no error and no effect, and a test that reads DroneObject through reflection would get null.

What is missing is the link to the drone itself. The drone belongs to the skill's owner. It is created by a DroneSpawnerComponent on that owner, and the spawner can swap it out over time; it exposes a DroneChangedEvent and a DroneObject. The handler signature, old drone and new drone, already matches that event. So I connect it: in OnStart I look up the spawner on SkillOwner and keep it in a new field, subscribe the handler, and seed it with the spawner's current drone. That covers both a drone spawned before the skill starts and any spawned afterwards. The handler only needs to set `drone = newDrone`.

An alternative would be to search for the DroneComponent each time a scriptable method runs. That would cost a lookup on every call and could never notice a replacement cleanly. The event-driven cache fits the handler shape the class already has. Keeping the spawner in a field matters, because OnStop has to unsubscribe from the same instance. Otherwise the spawner would keep the skill alive and keep writing into a stopped component. After unsubscribing, OnStop calls the handler with the current drone and null, which clears the reference.

Edge cases. The owner may have no spawner, so every use of `spawner` is null-checked. The spawner may exist but have no drone yet, so I read its DroneObject with a null-conditional before GetComponent and pass null through. Every forwarding method uses `drone?.`, so calls made before a drone exists, or after stop, stay harmless no-ops. DroneObject becomes `drone?.GameObject` for the same reason. The auto-attack method forwards to the drone's PlayAttackAnimation. The other calls map one-to-one onto DroneComponent methods of the same names, and I should confirm those signatures, especially the `locked` flag on LookAt and LookToward. DroneArrivedAtOverridePos still does nothing, and I leave it that way here.

One thing still needs a look: whether the spawner's DroneChangedEvent passes DroneComponent arguments or some other type. The handler's parameters assume DroneComponent. I also need to check that SkillOwner is valid by the time OnStart runs.

A test should build a character that has a skill, this skill drone component, and a DroneSpawnerComponent with a drone template. It should then pin down three things. First, DroneObject comes back non-null, is parented to the character, and carries a DroneComponent. Second, LookAt toward (3, 0, 4) with locked false, after one frame, turns the drone's Mesh to the world rotation Quaternion.LookAt of the normalized direction (0.6, 0, 0.8), within a small tolerance per component. Third, the character is destroyed in a finally block so the drone does not leak into other tests.